When the code generator is already open, for example after a body-code request, and I then ask for a use-unit code from the quantity field, no new generator opens. The open window keeps its earlier handler, so the generated value goes to the wrong field. Clearing a body code should also not leave its old value behind to be recovered again. A use-unit request must always produce a use-unit code.

Today the x == 1 branch, the use-unit request from the quantity field, creates a UDI_GenForm and subscribes TranslateValueEvent only when udi_GenForm is null or disposed. If the shared instance is still open from a body-code or label request, nothing new is wired up, and whatever that window produces goes through the old handler. For the use-unit path I want to close any live instance and then always build a fresh one with its own handler. Closing, rather than adding a second handler to the existing window, keeps the one-instance rule and means the old closure cannot fire again. The body-code and label paths keep their reuse-while-open behaviour, and I am updating the field comment to say so. After Close the form is probably disposed, and the reference is replaced right away.

In the x == 0 branch, udi_Di.SYDYCPBS is passed to GenDIUtility.RecoverDI but is never cleared afterwards. A later request could probably recover the same code a second time, so I set it to string.Empty after the recovery block. Tests should cover two cases. First, open the generator for the body code, then request a use-unit code, and check that the value lands only in the use-unit field. Second, check that a recovered body code is not recovered again.